In the artifice UI test, the flows for resolving a treasure (tab 3) and a treasure blueprint (tab 4) are written out as two nearly identical runs of six steps. The only differences are the tab index, the page name and the selection view name. Because of this duplication, a change to the shared path layout or to the effect-dismissal step has to be made twice, and the two copies can drift apart. I want the test to state these two resolve flows once and express each one by its distinguishing values only. What the test does and what it checks must not change.

Right now the test resolves equipment and then treasures and treasure blueprints. Each of the last two follows the same sequence. It clicks the tab at ArtificeView/BtnRoot/Sv/Panel/N. It clicks the first slot's defaultBack/btn under the page's left/Root/0. It ticks the first entry's BtnHook in the selection view's ListPanelForEquip. It confirms with BtnOK and presses the page's right/Btn_Sure. Then it calls TapTheEffectAway. The differences are the tab number (3 or 4), the page (ResolveTreasurePanel or ResolveTreasureBluePrintPanel) and the selection view (EquipRecycleSelectView or TreasureBluePrintSelectView). The ListPanelForEquip path segment appears under both selection views, so it can be shared as-is.

I'll pull the sequence out into a small static helper next to the other helpers. It will take the tab index, the page name and the choice view name, and build the same paths through string concatenation. I considered also passing in the reward id and expected count, or folding the Play.Until and Assert.Equal calls into the helper. I'm leaving those at the call site. The award checks are what each test is actually about, and keeping them visible makes failures easier to read. The treasure case also asserts on the bag afterwards, which the blueprint case does not. Ending the helper at TapTheEffectAway keeps it limited to the mechanical clicks that really are identical.

The tricky part is reproducing every path exactly. That means the "/left/Root/0/defaultBack/btn" and "/right/Btn_Sure" suffixes and the "ArtificeView/" prefix, with no stray or missing slash when the tab number is appended. The order of clicks has to be preserved, and so does the final TapTheEffectAway, because the following Play.Until waits on the award window that appears after the effect.

Nothing outside this test file needs to change. The test itself is the proof. After the refactor it should still reach GetAwardWindow item 32001 showing "5", leave the treasure bag empty, and then reach 90005 showing "500", just as before. The helper gets a short doc comment saying that on the given tab the first slot's plus opens the chooser, the first item is ticked, and the page resolves it.